On a fresh, low-level account the map's traffic and quest enemies come up empty: a level 0 or 1 budget of 1 cannot buy even the cheapest ship. Low-level players should still meet ships, and the map tests should pass without forcing the account level.

QuestGenerator.GetEnemies spends round(1 + 0.25 * level) on ships and prices them with TwoToThePowerOf. That helper returns 1 << power, so the cheapest ship costs 2. Levels 0 and 1 round to a budget of 1, which buys nothing. The map traffic probably rolls its ships through the same code, and that would explain why the map tests call SecurePlayerPrefs.SetInt("Level", 5) and why the NewTraffic comment says account level 5. I would rather fix the pricing than raise the budget formula. Making TwoToThePowerOf count from 1 (1 << (power - 1)) means a budget of 1 buys the cheapest ship. The GetEnemies doc comment then needs to say 2^i and that level 12 buys one index 2 ship. Other callers of TwoToThePowerOf still need a look, because every price they get is halved.

With the pricing fixed, the two map tests should run on whatever level TestHost.NewSave leaves, which is probably low. So I drop the forced level and the level 5 note. Those tests should still see traffic sailing between Nassau and the other port, which confirms that a low level rolls ships. A unit test of GetEnemies at levels 0, 1 and 12 would pin the budget-to-ship mapping.